Closing the image download bar with its close box disposes it. The next login data fetch then touches a disposed window, and the bar never comes back. It should only be dismissed, reappear on the next data load, and keep working without errors.

The main form builds imgBar = new Form_img_bar(this) once in its constructor and keeps that single instance. After SetRegData and LoadPickLists, the user_dataget path calls imgBar.startDownload_image. If the user has closed the bar, the default close disposes the form, so that later call works on a dead window. Nothing shows the bar again either. I want a user close to cancel the close and hide the bar. I check CloseReason.UserClosing so that closes for any other reason still go through normally. In the data load path I call imgBar.Show() before startDownload_image. I prefer this to recreating the form after each close, because other code probably holds the reference.

The existing login test should check that the bar is visible after login, call bar.Close(), and confirm it is hidden. After the second server round, the test should check that the same instance is visible again. It should pump until its Button becomes Enabled, which shows the download finished on the reused window. At the end the test disposes the bar itself, since Close no longer disposes it.